The filter-name dropdown is filled from Flv by two separate copies of the same code, one in the filter-settings window and one in the text window. When one copy changes and the other does not, the two lists drift apart. The wanted outcome is one fill routine that both windows use, so their lists always match.

Today FilterSet_Load fills ComboBox1 itself. It loops i from 0 to 8, adds the eighth tab-separated field of each Flv(i), and then selects Fld. TextDrow has a private Namae that does the same thing, except that it also clears the list first. TextDrow calls it on load and again after FilterSet closes from Button1. I want one shared routine. I'll turn Namae into a Friend Shared method on FilterSet that takes the ComboBox. It should clear the items before refilling them, which covers TextDrow's refresh after the dialog. FilterSet's own load will call it too. I keep it on FilterSet rather than TextDrow because the filter data belongs to that form.

In TextDrow, the local variable named FilterSet has the same name as the class used in the call FilterSet.Namae, so I'll rename it to Fs. Setting SelectedIndex fires SelectedIndexChanged, so TextDrow probably reruns SortRu and shows the result. A test should check that TextDrow's text changes when the combo selection changes.